The splash screen's falling objects behave and look wrong in several small ways. The cyan test tube draws its own image as its shadow instead of a proper shadow. The dice never show a six. The oil can's cap fixture never gets its low friction and bounciness, because those settings are applied to a different fixture. The bug's collision circle is twice the size of its sprite, so it floats and bumps into things it visibly does not touch. These should be fixed so the splash screen looks and plays like the gameplay objects.

In the splash screen object setup, each Type case loads textures and builds a Farseer body. The cyan test tube loads "graphics/test_tube_cyan" for both texture[0] and shadowTexture[0], so its shadow is a copy of the tube. That is a copy-paste slip. The shadow should load "graphics/test_tube_shadow", assuming that asset exists in the content project, which still needs checking. The dice case builds its name from random.Next(1, 6). The upper bound of Random.Next is exclusive, so this only gives faces 1 through 5 and dice_6 is never chosen. It should be random.Next(1, 7). The gameplay side has the same off-by-one in the dice index and the "which" pick, and those are being corrected alongside.

The two oil-can blocks each build a cap rectangle and call body.CreateFixture(capShape), but they throw away the return value. The next lines then set Friction and Restitution on rectangleFixture, so the cap keeps default properties and the body fixture gets overwritten with 0.01 and 0.5. I'll keep the fixture the call returns as capFixture and set those values on it. rectangleFixture then keeps whatever it was given earlier. The same pattern is wrong in the gameplay pencil and oil-can code, so this is a general cleanup across the project.

For the bug, BodyFactory.CreateCircle takes a radius, but the code passes Global.ToMeter(width), which is the full texture width. That makes the collision circle twice the drawn size. Using width / 2 makes the radius match the sprite. width is probably an int, so the integer division drops half a pixel for odd widths, which is fine. I could instead fit a polygon to the bug's outline, but a circle is what the code already uses and it is good enough for a splash animation.

None of this is unit-tested. When checking it, I should look at a dice pick that covers all six faces over many draws. I should see the test tube shadow render darker and offset, not as a second cyan tube. The oil can's cap should now slide and bounce, and the bug should rest on surfaces with no visible gap. I should also confirm no other case in this switch still discards a CreateFixture result.